The profile manager is an empty shell: every constructor, property and method throws NotImplementedException. Nothing that relies on it can run. That includes the storage that persists profiles and the session handling that reacts to removed profiles. The manager should keep a bounded set of profiles unique by id and track which one is current. It should raise its added, removed, updated and selected events and reject invalid operations with clear exceptions. It should also export and restore its state and push that state to subscribers after each change, so saving stays in sync automatically.

Right now ProfileManager declares the full contract but implements none of it. Both constructors throw, and so do Current, Count, Capacity, Get, Contains, Add, Remove, Update, Clear, Subscribe, GetEnumerator, GetState and SetState. The ProfileManagerStorer I am writing calls GetState and SetState and subscribes for state pushes. The session manager listens to onRemoved and sets Current when a session starts. Until the manager works, none of that can be exercised.

I'll back it with a plain List<IProfile>, a list of observers and a current field. Identity is the Id string everywhere. Get does a first match on Id, and Contains is a null check plus Get. The second constructor chains to the first for Capacity and appends the incoming profiles after dropping nulls. Capacity is a get-only property set in the constructor.

For mutations I want strict failures where the caller clearly made a mistake. Add throws ArgumentNullException for null, ArgumentException for a duplicate id, and InvalidOperationException once Count is at or above Capacity. Update throws ArgumentException when no profile has that id. Otherwise it swaps the entry in place and keeps current pointing at the new instance if it was pointing at the old one. Remove is lenient: an unknown or null profile is a no-op. When it does remove, it works on the stored instance, clears current if that was the one removed, then raises onRemoved. Clear raises onRemoved for every profile it drops. That way the session manager's cleanup sees each one.

The Current setter rejects unknown profiles with ArgumentException. It resolves the argument to the stored instance by id, so callers holding a copy, such as the one the service stub returns, still select the managed object. If that is already current, it returns without raising anything. Otherwise it assigns, raises onSelected only for a non-null selection, and notifies. Setting null clears the selection quietly.

State is a ProfileManagerState with a list of storable profiles and the current id. GetState converts any IProfile that isn't already a Profile into a copy, including its Metadata, so JSON serialization works. SetState is the load path, so it must survive bad data. It tolerates a null state or list, skips null entries and empty ids, and keeps the first of any duplicate ids. It resolves current by id, so an id that matches nothing leaves no selection. It deliberately raises no add/remove events, only the state push. Notify builds the state once, and only when someone is subscribed. It iterates a copy of the observer list, so an observer that unsubscribes during OnNext is safe. Subscribe ignores repeat subscriptions and returns a disposable that removes the observer. GetEnumerator also walks a snapshot, so callers can remove while looping.

Tests should pin down several things. The three Add exceptions, including the exact boundary where Count equals Capacity. The same-id lookup returning the stored instance. Remove clearing Current. Update carrying Current over to the new instance. onSelected not firing on a repeated selection. Clear firing onRemoved once per profile. Then a GetState/SetState round trip with duplicates, nulls and a dangling current id. Finally, that observers get a state after each mutation and stop getting them once disposed. The storer and session manager changes go alongside, and their wiring probably needs a look too.